The code that fills a LabVIEW assembly record with an assembly's full name and its path (null when the path is unknown, as for the GAC) is written out twice. I want one shared way to do it, so that type info and assembly lookups cannot drift apart.

Right now the assembly lookup fills lvAssemblyOut itself. It sets asmName from assembly.FullName, calls DNObjUtils.GetAssemblyPath, and sets asmPath to null when that path is null, otherwise to the Unicode string. DNObjUtils.ToTypeInfo repeats the same three steps for type.Assembly into pTypeInfo->assembly. If I change how the path or name gets encoded in one place, the other goes stale without anyone noticing. So I will add a ToLVAssembly(Assembly, LVAssembly*) helper in DNObjUtils, next to ToTypeInfo, and have both callers use it. ToTypeInfo passes the address of its embedded assembly field.

I keep the null-path rule exactly as it is, because LabVIEW reads a null asmPath as "load by name". The pIsDifferentAssembly comparison against lvAssemblyIn->asmName stays as it is. A test should check that an assembly loaded from a file gets its path set, that a GAC assembly comes back with a null path, and that asmName matches FullName from both entry points.